When printing or exporting a sheet whose repeated or frozen header area spans more than one row or column, every page shows that single top-left header cell over and over. It should show each header row and column in turn. Multi-row and multi-column print titles need to come out correct, or the printed headers are misleading.

Three loops build PrintRegion objects for the header areas. One is nested, over `index` and `i` up to `visibleRange.j`, and builds corner cells. One runs over `k` up to `visibleRange.i` and builds row strips from `startColumn` to `endColumn`. One runs over `l` up to `visibleRange.j` and builds column strips from `startRow` to `endRow`. Each loop calls `Initialize` with the fixed `startRow` and `startColumn`, and never adds the loop variable. So every region covers the same first row, column or cell, even though `j` and `k` take the running offsets. The layout advances, but the content repeats.

The fix is to add the loop index to the coordinate that varies. Corner cells use `startRow + index` and `startColumn + i` for both the start and the end. Row strips use `startRow + k` for both row bounds. Column strips use `startColumn + l` for both column bounds. I keep one region per row, column or cell rather than merging them into a single range, because the loops already track a per-item offset, probably to handle hidden or resized items. A test should print a sheet with two or more title rows and title columns holding distinct values, and check that each region shows its own row, column or cell. It should also cover the single-row case, which must stay unchanged.